The public static field on StartGame that holds the serialized in-progress puzzle is misspelled as `mapJasonData`. The typo leaks into every place that touches the saved game: the title and help screens that decide whether to offer the restart button, the config screen, the save and load routines, and the tests. It is confusing to read and to search for, and it invites new code to copy the misspelling. The field should be spelled `mapJsonData` everywhere it is referenced, with the save format, load behaviour and game flow left exactly as they are now.

StartGame keeps the current board as a JSON string in a static field. It is checked against string.Empty to decide whether to rebuild the board from saved data through initLoad2Map, which runs JsonMapper.ToObject<Sys.saveMapData[]> on it. It is reset to string.Empty when a fresh game starts (from START2) and on clear, and refilled from makeSaveData() after each meaningful state change, always followed by Sys.save(). The only problem is the name: "Jason" where "Json" is meant. Behaviour is fine.

The fix is a pure rename of the static field. I considered keeping the old name as an alias property forwarding to a new field, so callers could migrate gradually. But every reference is inside this project: the title, help and config screens, the save/load code, and the CompleteTests and SaveTests suites. An alias would just keep the misspelling alive. A straight rename across all of them is cleaner, and the compiler catches any reference I miss, because the old identifier stops existing.

The detail that matters for players is the on-disk format. The save routine writes the field into `d.mapData`, and the load path reads `(string)jd["mapData"]` back into it. The JSON key is "mapData", not the field name, so renaming the C# field does not change what is persisted. Existing saves keep loading. The default branch that sets the field to "" when no save exists stays as it is. I should not touch the key string or the serialized class's member name, or old saves would lose their in-progress board.

Elsewhere, every reader and writer needs updating in the same change. That covers the title and help screens' restart-button checks, the "start new, reset save" paths in title, help and config, and Sys's save/load. In StartGame itself that means the declaration plus each comparison and assignment in init, the status machine, the autosave when noneCount reaches zero, and the clear path. I should also grep for the old spelling in strings, comments or reflection-based access. Those would compile fine but silently break, so they still need a look.

For tests, the existing ones already pin the behaviour once renamed. SaveTests round-trips a set of counters plus the map string through save and load and compares them, which proves the field still maps to the persisted "mapData" entry. CompleteTests seeds a save with makeSaveData(), restarts, taps "loadStart", finishes the puzzle, reloads, and asserts the map string is empty after a clear. If both pass after the rename, nothing about persistence or the load button has changed. It would be worth confirming that a save file written before the rename still restores a board, since that is the one compatibility risk.